The xDEH file handling code no longer builds against the libraries it depends on. It refers to file error codes, a file type value and a display-value parameter name that the current FileError, FileType and ValueHelper APIs do not provide. Several sibling files in the same area have the same mismatch. The code should compile again and map each failure to the error code that actually exists: save failures, a missing or wrong binary header, and an unknown UDL revision. Callers and the tests that check these results need codes they can rely on.

Right now this class builds a FileError with Error.Save when writing the file stream throws. It uses BinaryHeaderNull for a missing binary header. It uses WrongFileType when the header's FileType is not FileType.BribeVik. After loading an XML with an unknown or missing UDLRevision as revision 2, it overwrites the error with UnknownOrNoUDLRevision. None of these names match what FileError.Error and FileType now offer. The available codes are CannotSaveFile, BinaryHeaderError and VersionTooHigh, and the DEH file type is FileType.xDEH. The sibling files are being moved the same way: Unknown becomes FileNotCompletelyInitialized, SaveFailed becomes CannotSaveFile, and the old format names become ReducedDEH, StandardDEH and xDEH.

I am mapping onto the existing codes and not adding new enum members. The library owns these enums, and the rest of the codebase is converging on them. That has a cost. A null header and a header of the wrong type both become BinaryHeaderError. Callers can still tell them apart only through the attached exception, which keeps the message "xDEH cannot load a file of type ...". An unknown UDL revision now shows up as VersionTooHigh, even though the real cause may be that no revision is present at all. The comments beside these spots need to say the new names, or they will mislead.

The display-value fallback calls ValueHelper.GetDisplayValue with a named argument list. The method's parameter is actually called enumList, so the call has to use that name. I add an explicit alias to BrinoLin.Extension.EDDDataTypes.ValueHelper, as the helper file does, so the name resolves to the intended class. The BribeVik.xDEH.Configuration using is probably no longer needed here. I still want to check that nothing in this file relies on it, or that it does not bring in a clashing name.

Tests should pin down these results. A null header gives BinaryHeaderError. A non-xDEH header gives BinaryHeaderError with the type named in the exception message. A write that throws gives CannotSaveFile. An XML with an unrecognised UDLRevision still loads but reports VersionTooHigh. A value with no other display match falls back to the ft-in-8/ft-in-16 formatting through GetDisplayValue.